The overrides in DotCleanseEffect have no default values for their trailing parameters. A caller holding a DotCleanseEffect reference therefore has to spell out attackResult, potion and activeSkill every time, even for the usual case (a normal hit, no potion, no skill). Those callers should be able to leave these arguments out, and when they do, the result should match what a call through the general effect type gives. The other effect classes need the same fix, so that every effect can be called the same way.

DotCleanseEffect overrides GetEffectDescription twice, once for a BaseCharacter and once for a BattleCharacter. It also overrides GetPossibleDamage and both TriggerEffect overloads, one with a caster and one without. None of these overrides declares default values. In C#, the compiler takes optional-parameter defaults from the declaration it resolves against, and that depends on the static type of the reference. A call through a DotCleanseEffect-typed reference that leaves out attackResult, potion or activeSkill fails to compile. A call through the base type probably works, assuming BaseEffect declares defaults there, which I still need to confirm. The caller-less TriggerEffect simply forwards to the caster version with a null caster and passes attackResult and potion through. That forwarding stays as it is.

My fix is to restate the defaults on each override: activeSkill = null, attackResult = AttackResults.HIT and potion = false. I could instead make callers always cast to BaseEffect, or always pass every argument, but that just moves the problem onto every call site. The one real risk is a mismatch. If an override declares a different default than the base does, the same call gives different results depending on the reference type. So I will check the values against the BaseEffect declaration and copy them exactly. I will keep this file's unqualified AttackResults spelling, while TransformEffect uses BattleCharacter.AttackResults.

ExecutionEffect, MoraleDamageEffect, DelayEffect and TransformEffect get the same treatment, and any other BaseEffect subclass probably needs it too, so I should scan all of them. A test should call TriggerEffect and GetEffectDescription on a DotCleanseEffect-typed reference without the optional arguments. It should then check that the result matches an explicit call with HIT, false and null.